Permissions go by two naming schemes. The server endpoints use English verb-first names such as "manage settings" or "view audit", while the desktop client checks Italian names such as "impostazioni modifica" or "prezzi modifica". The result is hard to read and easy to get wrong when client checks and server gates should match. I want one shared vocabulary, named by area and then action, used by the server endpoints and the client alike. Every route should stay gated by the same capability as before, including all the software-update administration routes.

In the update administration endpoints, every route is registered through EndpointAuth.RequireOperator with Permission.ManageSettings. That covers the overview, release manifest lookup, package import by upload and by URL, withdrawal, feed settings, assignment, rollout advance and stop, target cancel and defer, and the server check. Most handlers also call Admin(ctx), which is a second check that runs on top of the permission gate. Nothing about these routes is wrong functionally. The problem is the name ManageSettings. The settings view model on the client tests ImpostazioniModifica for the same capability. So one concept has two names, and nothing in the code shows that they refer to the same thing.

The root cause is that the permission enum grew from two directions. Server endpoints picked English verb-first names like ManageSettings, ViewAudit, ActivateSim and CreateQuote. Client view models used Italian compounds like ImpostazioniModifica, ServerGestione and PrezziModifica. I am settling on area-first, action-second names in English: SettingsEdit, AuditView, ImportRun, TelecomEdit, SiteQuotesEdit, PricesEdit and ServerControl. With that order, related permissions sort together, and a server gate can be compared with a client Can(...) check at a glance.

I could add aliases, either new names pointing at the old values or the other way round, and migrate gradually. The code itself invites that, since the enum is the single place where names come from. But aliases keep both vocabularies alive, and a later caller could pick either one, which is the confusion I am trying to remove. A straight rename makes the compiler find every use. So I am renaming the members and updating every reference in one pass, across the admin, device, update and settings code and the other affected files.

In this file the mapping is one to one: each ManageSettings becomes SettingsEdit. The Admin(ctx) calls and handler bodies stay exactly as they are. That includes the defaults where includeServer falls back to false and deferral falls back to 60 minutes. The /server/check route stays under the settings permission and does not move to ServerControl. Elsewhere, the backup routes move from ManageDevices to ServerControl. That is a change in what they require, not only in the name, so I need to check which roles currently hold ServerControl. The SIM and portal routes going to TelecomEdit and the quote routes going to SiteQuotesEdit need the same check against the role seeds.

The edge case I worry about most is persistence. If role grants are stored by numeric enum value, renaming members is harmless, as long as I do not reorder or renumber them. If they are stored or serialized by name, in the database, JSON, tokens or seed files, existing grants would stop matching after the rename. I still need to look at how permissions are saved and sent to the client. If names are used, a data migration is needed. The desktop client shares the enum, so it has to ship with the same names. Any localized labels or descriptions keyed by permission name need updating too.

Tests should pin down the gate on each update route. An operator holding SettingsEdit reaches the handler, and one without it is rejected before Admin(ctx) runs. Parallel checks belong on the renamed admin and device routes, especially the backup routes under ServerControl. A round-trip test on how permissions are stored for roles would catch any break in the stored names. On the client, a view-model test should confirm that CanSettings, CanServer and the markup-rules load follow SettingsEdit, ServerControl and PricesEdit.